The FTP client in this class sets its upload and download methods as raw protocol strings ("STOR", "RETR"). That is easy to mistype and hides intent from readers. Both operations should use the framework's named FTP method values, so the code is clearer and less fragile, with no change in behavior.

The upload path builds an FtpWebRequest from remotePath and sets request.Method to the literal "STOR". The download path does the same with remoteFilePath and "RETR". These strings work, but a typo would only fail at runtime against a server. A reader also has to know FTP command names to tell which request uploads and which downloads. The framework already exposes WebRequestMethods.Ftp.UploadFile and WebRequestMethods.Ftp.DownloadFile. Those map to the same commands, so switching to them keeps the wire behavior identical while making intent explicit.

The edit is small: only the two Method assignments change. Credentials, KeepAlive and the stream handling stay as they are. I should probably check the rest of the class for other raw command strings, such as a delete or listing call, and convert those the same way for consistency. A test would confirm that each request's Method equals the matching WebRequestMethods.Ftp constant, and that upload and download against a test server still succeed.